The constructor of CylindersChangedEventArgs that takes a change type and an index names its index parameter with a typo, "aCylindexIndex". The misspelling shows up in IntelliSense, in the generated XML docs and to callers using named arguments. It should read as a cylinder index.

The two-argument constructor of CylindersChangedEventArgs stores aType in fChangeType and the index in fCylinderIndex. The parameter is spelled aCylindexIndex, and that spelling repeats in the XML param tag and in the comment explaining that the value is the cylinder's position in its collection (for a removal, the position it was removed from), while the single-argument constructor passes -1. Every other name here says "Cylinder", so the fix is to rename it aCylinderIndex. I'll update the param doc, the comment and the assignment together so the docs match the signature and there is no compiler warning about a mismatched param tag.

Behaviour does not change. The parameter name is public surface, though, so any caller passing it by name as aCylindexIndex: would stop compiling. I still need to search the solution for such named-argument uses. There is nothing new to test beyond the build succeeding and the existing tests still passing.